The UI test harness can't cover some paths. When a common dialog (colour, font, file) opens, it always answers OK, so tests can't cancel one or pick another answer. It also can't start a second console against other DCN and Redis ports. So failures such as sending a chat message to a console that can't be reached go untested. I want both, and the shared fixture must stay intact for later tests.

The harness answers dialogs by inspecting each open form. When the owner is a CommonDialog, it always clicks the button labelled "OK". The Answers queue that tests already fill for message boxes is ignored here. I'll have that branch dequeue the next answer when there is one, use its text as the button to click, and fall back to "OK" when the queue is empty. Existing tests then keep working unchanged. This relies on the DialogResult name matching the button caption, which probably holds for OK and Cancel but needs a check for anything else.

For a second console I don't want a separate fixture. The simplest route is to build a MainForm the way Program does, after pointing Settings.Default.DCNPortNumber and RedisPort at the ports the test chooses. To get a port where nothing listens, I bind a TcpListener to port 0, read its port and stop it. This can race, but that is acceptable in tests. Cleanup matters most. I close the second form on the UI thread and drain any messages it left. I reset the DCN port to the fixture server's port and Redis to 6380. Constructing a form probably overwrites the static MainForm.form, so I point it back at the fixture's Form. A chat test should pin this down: with an unreachable peer, the Msgbox text box shows "Can not connect to another Server!" and the list stays empty.